Reading the Components property of a component container can crash with a null dereference. This happens when the site's child list is still empty and has never been created. The property should return an empty array in that case. Naming a component through the container's Add(component, name) overload should also go through the component helper interface that the rest of the library now uses, so it keeps working.

The Components getter reads FComponents.Count directly. The helper code elsewhere keeps an empty child list as null, and GetComponents says so in a comment and checks for it. So a container with no children probably throws here, when it should give an empty array. I will use a count of zero when FComponents is null. The existing sizing and loop then produce an empty array without a second branch. Allocating the list up front would be the other fix, but that would break the null-means-empty convention the helper depends on.

The two-argument Add casts the class helper to a nested TComponent.TComponentHelper.Intf to call set_Name. TComponentHelper now declares IComponentHost for its helper interface, and the other callers such as TReader.SetName cast to that. Add should do the same so the cast does not yield null. A test should read Components on an empty container and get length zero. It should also call Add with a name and check that the component's Name is set.